Editing an existing timer task in the task window loses its schedule. If I open a task just to change something else, such as the text, and do not pick the play mode again, the saved task no longer keeps its old time and repeat settings. The "stop" checkbox also does not show the task's current status. Switching from a custom mode to a fixed preset like 9:00 or 17:00 can leave an old minute value or old weekdays behind. Choosing a custom mode does not take the values already shown in its dropdowns. A task whose audio has no matching work record gets no title. Edits should keep what I did not change, and each mode should save exactly what is on screen.

Right now the window starts with a fresh TimerTask_. The constructor runs InitializeComponent and InitComboBox, then goes straight to FillData, and never reads the saved task even when an id is passed. Only the play-mode radio handler fills in type, hour, times, indexRButton and content, through ChangeTimerTaskInfo. So a task edited without touching the radio buttons ends up with default fields. Status comes through the same way, so stopCBox cannot reflect it.

When an id is given, I will load the list from timer\task.txt under Config.commonApplicationData, find the entry with a matching id, and use it as TimerTask_. I will also set stopCBox from its status, and do all of this before FillData runs. If the file deserializes to null or no entry matches, the null-conditional and ?? fall back to the fresh object, so a stale id does not break the window. How TxtRead behaves when the file is missing still needs a look.

I will also give the task a default title, the work file name without its extension. The "works" query can still replace it when a row is found. Otherwise the title would stay empty.

ChangeTimerTaskInfo only sets the hour for the 9, 12, pm5 and pm10 presets. A minute or a days string left over from an earlier custom choice, or from a loaded task, then survives into the saved task. I will clear days at the start of the method and set minute to 0 in each fixed-hour branch. I prefer resetting these fields there over building a new TimerTask_, because a new object would drop the id I just loaded.

For the custom modes "xx", "***" and "****", the values in their dropdowns and weekday boxes probably only reach the task when the user changes them. Once ChangeTimerTaskInfo has reset the fields, I will call the matching xxChanged, xxxChanged or xxxxChanged so the current selection is captured.

Tests should cover four things. Opening an existing task and saving without changes keeps its type, hour, minute and days. Picking a preset after a custom mode gives minute 0 and empty days. Picking a custom mode records the dropdown values already selected. A work with no database row gets its file name as the title.